The Game5 player seat component still calls the old per-game helpers: the UIGame5 poker, talk, chip and send-card classes, UIGame5Root, the old sound call, GetLocalPlayer, GetRoomEnterData and UIMgr. The rest of Game5 has moved to the shared IxlaRio table root, the point-game UI components, and the newer LoginManager, LobbyManager, UIManager and SoundManager APIs. The seat needs to be brought in line so the game builds and behaves as before: seating, positioning, chip flying, dealing animation, the sit-down balance check, the take-coin page, and the click sound.

The seat script is wired to a set of per-game types that the surrounding code has moved away from. The serialized poker views for game and watch mode are typed as UIGame5PlayerPoker. The talk bubble is UIGame5Talk, and the start-up chip is UIGame5PlayerChip. The dealing animation comes back as UIGame5SendCardAnimation through GetUIGame5SendCardAnimation. Room size, seat anchors, the base bet, the "not enough money" alert and the current sit number all go through UIGame5Root. Account coins come from GetLocalPlayer, and the take-coin window comes from UIMgr. The sibling profile page already uses GetAccountBaseInfo, and both it and the rules page use PlayButton(ACTION_TYPE.ACTION_ClickButton). The table root, RootForIxlaRio, already owns the rule button and the seat data. This file is probably one of the remaining holdouts.

I want a mapping that keeps behaviour intact rather than a redesign. The field types become UIPointPlayerPoker, UIPointTalk and UIPointPlayerChip. The FlyChip overloads take UIPointPlayerChip.Slot, and GetMyUIGame4SendCardAnimation returns UIPointSendCardAnimation via GetSendCardAnimation. I keep the odd mUIGame4 field names and the method name as they are. Renaming serialized fields would break the prefab references. Renaming the method would widen the change for no gain. That means adding using IxlaRio and pointing the root calls at RootForIxlaRio.GetInstance():
- GetCurGameCounts becomes GetRoomCount.
- GetAnchor5PositionByChairID and GetAnchor7PositionByChairID become GetFivePosition and GetSevenPosition.
- GetBaseBet becomes GetBlind.
- ShowSystemTimeAlertWindow becomes ShowTips.
- mCurSitNum stays a field written through the out parameter in the int.TryParse call, so it probably still needs to be a public field on the new root, not a property. That is worth checking.

The sit-down flow keeps the same shape. It reads the room-enter body, now via GetRoomEnterBody, and parses FixRoomTexasInfo from fixRoomPrivate. It compares the account coin against minGold and shows the localized KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH tip, now looked up with LocManager.GetText and LocKey. Otherwise it plays the click sound and opens the take-coin UI through UIManager.OpenUI(UIManager.TakeCoinUI, false). It then initializes that UI with OpenTakeCoinPage, passing the same arguments: coin, minGold, maxGold, gameid, room id, 1, chair id, true, 0L. The sitdown-root check still compares the account coin against twice the blind. The invite button just gets the shared click sound.

For edge cases, the position logic depends on room size. With gameCount == -1 the size now comes from RootForIxlaRio's room count. When chairID is -1, the seat falls back to playerFivePosition or playerSevenPosition. The neighbour walk loops from mCurPosition to mCurRoomCount, then wraps from 0. It must keep choosing between the five and seven anchor sets by the same mCurRoomCount == 5 test. If GetFivePosition or GetSevenPosition returns null for an out-of-range chair, the .transform access will throw just as it did before, so the chair bounds passed in matter. The sit-number parsing still relies on the GameObject name splitting on a space and having an index after it.

Beyond this file, the serialized fields on the seat prefabs need re-linking if the component types changed on those objects. The UIPoint classes must expose the same members used here, such as the Slot type and the animation methods whose existing spelling PlaySendCardAniamtion and StopSendCardAniamtion I leave alone. RootForIxlaRio has to provide GetRoomCount, GetFivePosition, GetSevenPosition, GetBlind, ShowTips and mCurSitNum, and those still need a look.

A test should pin down four things. First, a five-seat and a seven-seat room place each chair at the root's anchor. Second, sitting down with coin below minGold shows the tip and opens nothing. Third, with enough coin the take-coin page opens with minGold and maxGold from the room info. Fourth, mCurSitNum picks up the number from the seat object's name.